The shooter class is hard to read because so many locals and parameters have one- or three-letter names. `p` stands for a tower in one place and a position in another. `e` stands for an enemy robot, a muzzle-flash effect and a casing effect. `b` is a spawned bullet, `r` is a random reload delay, and `eto` is a direction. Anyone reviewing the firing or casing code has to keep re-deriving what each name means. I'd like these to have descriptive names so the code reads on its own. Gameplay behaviour must stay exactly the same.

The firing path in ARM_Shooter is full of opaque short names. `Init` takes `p` for the parent tower, and `Muzzle_Flash` takes `p` for a world position. `Shoot` takes `e` for the target robot, while inside `Muzzle_Flash` and the two casing-spawn blocks `e` is an ARM_Effect. The bullet factories call their ARM_Bullet `b`. The reload logic keeps the randomised delay in `r`, but the casing blocks also use `r` for a scratch Vector3. The direction helpers use `eto` for an enum_dir. None of this is wrong, but the same letter meaning three kinds of object inside one class is exactly what makes a careless edit likely.

I'll rename by role, and only where a local or parameter is in scope. In `Init`, `p` becomes `tower`, and `Shoot`'s `e` becomes `enemy`. In `Muzzle_Flash`, `p` becomes `pos` and the effect becomes `flash`. Both casing blocks get `casing` for the effect. `b` becomes `bullet` throughout the two instantiating factories. The `enum_dir` locals in the aim code and in `Get_Dir_From_Angle` / `Get_Dir_From_Movement` become `dir`. The reload `r` becomes `random_delay`, because its value is added both to `reload_timer` and to the tower's `fire_cooloff_timer`, and the name should say that.

I'm deliberately leaving the scratch Vector3 `r` in the casing rotation and drift blocks alone. Each one sits in its own brace scope and lives for three lines. I'm also not renaming `ang`, `alt` or `pmax_hp`; they read well enough and keep the change focused.

Three prefab-lookup helpers each load a bullet or missile prefab, store its component in a local named `bullet` and return it on the next line. Once `bullet` is the standard name for a live instance, reusing it for a prefab component would be misleading. I'll have those helpers return the `GetComponent` call directly. That is behaviour-identical: same component and same null fallback when the resource fails to load.

The main risk is a name collision or a missed occurrence, which the compiler mostly catches. Parameter renames on `Init`, `Shoot` and `Muzzle_Flash` don't affect positional callers, and `Init` and `Shoot` don't look virtual, so overrides aren't a concern. I should still grep for named-argument calls like `p:` or `e:` in other files, and check whether a subclass also defines a `Shoot(ARM_Robot)`. The one place the rename touches real logic is the shared cooloff line. It must still add the same per-shot `random_delay` that went into `reload_timer`, not a fresh random value. In the tower-less branch, `random_delay` is still declared at 0 before the `if`, so it stays 0 when `reload_time_random` is 0.

No new test is really needed for a pure rename. If there are existing play-mode checks for firing, they should still pass, in particular the following:
- `fire_cooloff_timer` grows by `fire_cooloff` times a random factor plus the same delay added to `reload_timer`.
- Bullets start at the "fire" attach point with `chains_left` taken from the tower, or 1 when there is no tower.
- West-facing muzzle flashes are still flipped.
- `Get_Dir_From_Angle` still maps out-of-range angles to E.